The program needs to print an employee's registration card (törzskarton) for the selected employment from the menu. The card has to show more than today's name, tax ID and birth date. It must also carry the previous name and the date of the name change, citizenship, a mailing address, education, bank, phone and email, pension details, past notes and dependants. At present the person record holds none of these, so the card cannot be filled in.

Today the person entity (SZEMELY) holds only the current name parts, the tax ID (ADOAZON) and the birth date. Its only links are the VALLAL reference and the JOGVISZONY collection. The card code and the name helpers need more. Formatting the previous name reads ELOZOVEZNEV and ELOZOUTONEV. The one-line mailing address reads LEVIRSZAM, LEVHELYSEG, LEVKOZTNEV, LEVKOZTER and LEVHAZSZAM. The card also wants the citizenship code, the education level, the bank account number (formatted in groups of eight), phone, email, pension code and number, the pensioner period with its suspension dates, and carried-over EKHO. I am adding these as plain properties in the same style as the existing ones. Nullable types cover values that may be unset. BANKSZ, TELEFON, EMAIL and NYUGTSZ default to an empty string and NYUGDKOD to "0", so formatting code does not have to guard against null. LEVVAN is a nullable flag saying whether a separate mailing address exists at all.

Notes (EMLEKEZ) and dependants (ELTARTOTT) belong to the person, not to the employment, so they become Gyujtemeny collections next to JOGVISZONY. The entity classes themselves, and probably the database schema, still need checking. A test should set the previous name with its change date, the citizenship, the mailing address, a note containing braces and a backslash, and two dependants. It should then assert the rendered card lines and that the RTF escapes the special characters correctly.